When an option strategy group's trading id is reset, its synthetic instrument ends up under a new name. The synthetic registered under the old name stays in the core's synthetics list, so orphaned, stale synthetics pile up. They should be cleaned up when the name changes.

The reset method gives the group a new trading id: the first 20 characters of a fresh GUID. It then reprocesses copies of the group's requests and calls SynhronizeSynthetics. The synthetic name comes from GenerateSyntheticName, which probably depends on the trading id, so the name can change after the reset. Synchronizing most likely creates or updates the synthetic under the new name. I should still check whether it ever removes old entries. If it doesn't, the old synthetic stays registered in Core.Instance.Synthetics with nothing pointing to it.

I'll record the old name before calling ResetStrategyTradingId. After synchronizing, if the newly generated name is different, I'll look up a synthetic in Core.Instance.Synthetics with the old name and remove it with Core.Instance.RemoveSynthetic. Comparing the names first means a group whose name doesn't depend on the id keeps its live synthetic. The null check covers the case where no old synthetic was ever registered. A test should reset a group and then assert two things: exactly one synthetic exists under the new name, and the old name is gone from the list.